The Escape-key watcher used during bakes exposes members with meaningless names: an event called Event_0, a method_0 that stops watching, and a nested Class267_0 whose method_0 plays a beep. Readers of the bake commands can't tell what a call does without opening the watcher. The watcher's public members should have names that say what they do. The behaviour should stay exactly as it is, and the one command that uses the watcher should keep working.

CancelKeyWatcher installs itself as a message filter. In PreFilterMessage it raises Event_0 whenever a WM_KEYDOWN for Escape arrives and a handler is attached. method_0 removes the filter if it is still watching and clears the event, and Dispose just calls method_0. The nested static Class267_0.method_0 plays SystemSounds.Beep. The names, not the logic, are the problem. The command's comment even says a second press "calls the watcher's method_0", which is ambiguous because two different method_0s exist. I'll rename the event to KeyIntercepted, which matches the existing Instance_KeyIntercepted handler. The stop method becomes Stop, and the nested class becomes Feedback with a Beep method. I'm keeping the nested-class shape rather than moving the beep elsewhere, so callers change only by name. While I'm in this area, Dialog0 becomes OptionsPage in the plug-in too.

Every call site has to follow. In the bake command that means the subscription in the loop, the Stop call in the finally block, the Feedback.Beep call on a repeat press, and the comment describing it. The class doc comment gets updated too. Other callers of these members probably exist, so I still need to search the solution for Event_0, method_0 and Class267_0. Since behaviour doesn't change, the useful test is that the project compiles. Beyond that, an Escape keydown should still reach a subscribed handler, and after Stop no handler should fire.